The two task-state checks in this workflow helper compare `ActivityState` and `ProcessState` against the bare numbers 1 and 2. A reader cannot tell which states those are, and the code could drift from the state definitions. The checks should name the states they mean while keeping exactly the same behaviour.

Both checks load the task view through `mesflow.GetTaskViewEntity(this.TaskID)` and return false when it is null. One then requires the current activity GUID to match. The other requires `BackwardType` to equal `needstate`. Each also requires `ActivityState == 1` and `ProcessState == 2`. Those literals only make sense if you already know the workflow's state codes. I want the conditions to read as "activity open, process running". The project probably already has `ActivityStateEnum` and `ProcessStateEnum` with `Open` and `Running` members. I'll use those rather than local named constants, because local constants would duplicate the definitions and could drift from them.

The entity fields are compared as `short`, so each enum member needs a `(short)` cast. That cast keeps the comparison numeric, with no boxing or enum parsing. I still need to confirm that `Open` maps to 1 and `Running` to 2, since a wrong mapping would silently change which tasks pass. Other call sites that use the same literals deserve a look too. A test should pin down that a task with activity state 1 and process state 2 still passes both checks, and that any other combination, or a null task, returns false.